The Initialize cmdlet for the policy model's IPSecVpnRule returns an object with every field empty, whatever parameters the caller passes. Description, Destinations, Sources, DisplayName, SequenceNumber, Tags, Logged, Enabled, Id and the other parameters are ignored. Each parameter the caller actually supplies should end up on the object that is validated and written out. Parameters left out should stay unset, so partial objects can still be built.

Right now the IPSecVpnRule initializer creates a new IPSecVpnRule, casts it to Resource, and calls Validate on it, but it never copies any bound parameter onto it. So validation always sees a blank object, and the output is blank too. The cmdlet already keeps a per-parameter `_XSpecified` flag, which tells me whether the caller passed each value. I'll set each property only when its flag is true: Description, Destinations, Self, DisplayName, SequenceNumber, Children, Tags, Logged, Enabled, ResourceType, Sources, Revision and Id. I'm not assigning every property unconditionally, because that would turn an omitted parameter into an explicit default. That matters for value types such as Enabled, Logged and SequenceNumber, where false or zero would look like a value the caller chose. The assignments have to come before Validate so that validation checks what the user supplied.

The sibling initializers for L7AccessEntry, BaseRule, PolicyNatRule and CommunicationEntry probably have the same gap and are getting the same treatment. Tests should check three things: a supplied parameter appears on the output object, an omitted value-type parameter stays at its model default and is not forced, and validation errors come from the supplied values.